The test harness can start the game only once per data folder, and always with the default application data path. Tests need to check that profiles and settings survive to a second run of the player. They also need the game to load content from a copy of the build's assets folder.

Right now GameHarness gives a fresh data path and, in the other constructor, a given data path. Both end by spinning up a MainMono with StartGame set. Host.Reset is called with only the data folder, so Application.dataPath is whatever the host defaults to. That means level data read from the streaming assets path cannot point at a real copy of the build's assets. I'll add a constructor taking an assets path that chains to the data-path one and then calls Host.Reset(DataPath, assetsPath) again before starting MainMono. I need to check whether the chained constructor already creating a MainMono causes a double start, or whether Reset clears it.

For a second run, a Restart method calls Host.Quit and returns a new harness on the same DataPath. The caller then disposes the old one and uses the new one. A test should create profiles, restart, and assert that the names and selection persist.